Lua scripts cannot work with three event types: a bot whisper, a boolean change event, and a blur event. Their glue registers each type inside a method scope, but that glue does not work as written. It names a blur type that is probably not a real CLR type, and it relies on helpers that are not there yet.

Scripts should be able to do three things. They should read each event's fields (message, userId, targetBotId; newValue, previousValue, eventTypeId; relatedTarget). They should find each type at its namespace table. They should get an error, not nil, when a blur has no related target.

Today BlurEventGlue and BoolChangeEventGlue are declared static. Opening the method scope, the __tostring registration and every self check pass the glue class as a type argument to OpenUserDataMethodScope, UserData<T>.Get<TGlue> and RegisterMetaMethod__tostring, and C# does not allow a static class as a type argument. The blur glue also ties everything to com.pz.highrise.agency.BlurEvent, which is probably not a CLR type at all. The event actually handed to scripts is UnityEngine.UIElements.BlurEvent. The glue also uses LuaError, UserData<T> and a dispose scope for its failure paths, and I need to add those. So the cause is a glue layer whose generated shape was never backed by the pieces it calls.

I want to keep the glue's shape and not rewrite these bindings another way. First, I drop static from the glue classes. Second, I point the blur glue at UnityEngine.UIElements.BlurEvent and the bool glue at the project's own BoolChangeEvent wrapper, which wraps a ChangeEvent<bool>. The Lua-facing path com.pz.highrise.agency stays as the namespace table, so scripts keep seeing the same names. Third, I add what the glue expects. LuaError needs Ok and Run. UserData<T> reads self and raises a "bad self" error on a mismatch. GlueDisposeScope records the stack top and restores it when a call fails. BotWhisperGlue probably needs the same treatment, and it still needs a look.

The tests should pin four things. A BotWhisper's three fields read through their getters. Highrise.Client.BotWhisper resolves to the same type as the global BotWhisper. newValue and previousValue come through from a pooled ChangeEvent<bool>. For a blur, relatedTarget is non-nil when a target is given, the eventTypeId values of the two events differ, and both agency types match their globals. One edge case also needs a test: a blur with a null related target must raise "returned unsupported null value" rather than return nil.